The Remove Licenses window in InstallKey shows the wrong short name for some products. Each product should appear under its letter and its row of 26, counted from 1, so the first code reads A1, the 26th reads Z1 and the 27th reads A2. Today the first product shows as A0 and each code that is a whole multiple of 26 lands in the row below it. The window should also load its own resources and carry its own name instead of the main form's.

For each WizProductCode, the constructor builds the short name inline: a letter from code % 26, then Math.Ceiling(code / 26f). The ceiling is the bug. Code 0 gives 0, so the first product reads "A0". Code 26 gives exactly 1, so it reads "A1", the same as code 0 should. Only codes strictly between multiples of 26 come out right. What is wanted is the row as floor(code / 26) + 1. I would rather not patch the expression in this form. The product-code-to-short-name conversion belongs with the licence code, so I want one conversion, TWizLicense.ConvertProductCode, and have the form call it. If that helper already exists, I need to check that it follows the same rule. Either way, every caller should agree on the same name for a product.

The designer code in InitializeComponent still passes typeof(frmMain) to the ComponentResourceManager and sets Name to "frmMain". That means the form probably reads another form's resources. The program entry now runs frmRemoveLicenses directly, so both should point at frmRemoveLicenses. A test should pin the wrapping edges, probably codes 0, 25 and 26 giving "A1", "Z1" and "A2". It should also cover opening the form: the list fills with product and content licences, Remove Selected removes only after Yes, and Remove All clears everything, including the identity.